The sky generation tool reads each sky prompt entry through positional tuple fields (Item1 and Item2). It is unclear which one is the display name and which is the prompt text. That matters here because the name must match exactly for world recovery to work. The code should refer to these fields by meaning, with behaviour unchanged.

SkyGen filters BaselineService.SkyPrompts against the `only` selection in two places: once in the recovery loop that searches the 30 most recent worlds, and once when it builds the parallel GenerateSky tasks. Both places pick entries with `s.Item1`. The task builder then passes `s.Item1` and `s.Item2` to GenerateSky and uses `s.Item1` again in the progress log prefix. Since nothing else in the project is being touched, I expect SkyPrompts already exposes named elements, probably a tuple with Name and Prompt. I should confirm that before relying on it. The positional accessors still compile, but they hide the meaning. That is a real hazard, because recovery matches worlds by exact display name, so mixing up name and prompt would quietly break it.

I will switch every access to `.Name` and `.Prompt`. The recovery loop already deconstructs into `(name, prompt)`, so only its filter lambda needs to change. Renaming the element fields at the declaration is not needed if they are already named. Behaviour should not change. The selection, the model argument, the logging and the null-means-failure handling all stay as they are. A check only needs to confirm that the same skies are selected and that each GenerateSky call gets its name and prompt in the same order as before.